The DeliveryProgressAttachmentType model and its search class no longer build. Both classes use members that nothing declares. The row-navigation helpers read a static `SysDataSP`. The search class's `Search()` reads `EntryID_1`, `EntryID_2`, `DeliveryProgressAttachmentTypeName_1` and `IsRequired_1`. The record class also has no data properties for the attachment-type columns, so the type cannot be bound from or to the database.

The type needs its full set of record properties and search-filter properties back. Then the services project compiles and this lookup can be listed, filtered and edited like the other attachment types.

The record class only has static helpers such as `RowNext`. They build a command string from `SysDataSP`, the session values and the search text, and nothing declares a static `SysDataSP` for them to read. The search class declares its own instance `SysDataSP`, which has a private getter and a default. Its `Search()` method appends a filter for `EntryID_1`, `EntryID_2`, `DeliveryProgressAttachmentTypeName_1` or `IsRequired_1` only when that value is non-null. None of those four are declared either. The class looks like the other attachment-type models, such as the employee, shipment, courier-agent and corporate-identification ones, which had the same gap. I'll fill it the same way they are being filled.

For the record I'll add a static `SysDataSP` backed by `_SysDataSP`. I still need to check that this field is declared static somewhere in the partial class, or the accessor won't compile. I'll also add the audit fields (`CreatedBy`, `CreatedOn`, `UpdatedBy`, `UpdatedOn`), `IsDeleted`, `IsRequired`, `SysRowVersion` as long, and `DeliveryProgressAttachmentTypeName`. This entity also seems to carry `Uid` and `Name`, and its `EntryID` is probably nullable here, unlike the non-nullable `EntryID` in most siblings. I'll keep `int?` so it stays compatible with whatever row mapping reads it, but that mapping deserves a look. In the search class I'll add the four filter properties as nullable types, because `Search()` tests them against null. I won't add another `SysDataSP` there, since one already exists.

A test should first confirm the project builds. It should then check that `Search()` skips every optional filter when the properties are left unset, and that it adds the right fragment for each one that is set. The name filter and `IsRequired_1` matter most, because they go through `Utils.valNull` with different quoting flags.